The headless harness can only start the game as a normal or demo build, on iPad or phone. It has no way to run the Kongregate web build or the Nook builds, including the Nook variant that forces the small levelset. Without that, behaviour such as the Kongregate buy link and the Nook board size cannot be exercised or tested. The harness's command line should accept --kongregate, --nook and --nook-small.

Today Scenes.Start takes only ipad, demo and the prefs path. Once Player.Load completes, it hands demo on to FirstScene, and FirstScene sets globals.DemoBuild on the Globals component. That component also carries Kongregate, _NookBuild and _NookForceSmallLevelset, but nothing ever sets them, so they keep whatever default Globals gives them. I will thread three more booleans through Start, into the Player.Load callback, and on to FirstScene, then assign them right beside DemoBuild. That way Globals has them before the rest of the scene reads them. The leading underscore on the Nook field names is unusual, but I keep the names as they are.

Changing the signature means both callers must change too: Program.Main and the GameTest.Start helper. In Main, --nook-small should turn on the Nook build as well, because a forced small levelset only makes sense within a Nook build. The tests should check three things. First, a Kongregate demo's buy link should go out as an ExternalEval script and not as OpenURL. Second, a plain Nook build should play on the 8×8 board. Third, the forced small levelset should follow the TabletEnabled preference, giving a board up to (6,6) when it is 0 and up to (7,7) when it is 1.